The install-directory and disk-space page does not line up with the installer's shared global state. It checks install mode, database configuration mode, CMS configuration and scanner type against names that do not match the values the rest of the installer uses. As a result, upgrades and reinstalls may not lock the directory choice, and the disk-space totals may leave out the database, CMS-server or FireStar scanner amounts. The page should use the same mode, configuration and scanner values as the other wizard pages.

This page does two things. It disables the directory group box when the directory is already set, and it adds up the fixed, staging, configuration and temp disk space. The group box check uses `InstallerModes.AddOn` and `InstallerModes.Add`. The clean-install base figures use `InstallerModes.CleanInstall`. The database extra checks `DatabaseConfigMode.Normal`, the CMS extra checks a bare `CmsConfiguration.Server`, and the scanner extra checks `ScannerType.Network` or `ScannerType.Software`. The other pages being brought in line use `GlobalData.InstallMode`, `GlobalData.CMSConfig` and the `FireStar112`/`FireStar16` scanner members. So this page is probably out of step with how `GD` actually stores these values.

I will point each check at the matching `GlobalData` member. Upgrade and Reinstall disable `groupBox1`, which fits the comment that an upgrade already has the directory set. `InstallMode.Install` selects the clean-install base figures. `DatabaseConfigMode.NewInstall` adds the database space. `CMSConfig.Server` adds the CMS amounts. The two FireStar scanner types add 90 fixed and raise temp to at least 150. I am mapping these by meaning, not by matching names. I am leaving the arithmetic alone, including the redundant `!= None` guard before the NewInstall test, so only the conditions change. I will also confirm that an abort mode, or `ScannerType.None`, adds nothing here.

A test should set each mode in turn and check the results. Upgrade and Reinstall must disable the group box, and Install must leave it enabled. NewInstall must add 1 fixed, 650 staging and 2500 configuration, with temp raised to at least 500. A CMS server must add 900 fixed, with temp raised to at least 300. Each FireStar scanner must add 90 fixed, while None adds nothing.